The boiler form can fail when it opens. The designer raises text and check events before Activated loads the generator. Handlers that touch the plant object find nothing there and hit a null reference. The plant needs to exist as a blank object from the start, the same way the boiler does.

Right now imp is declared as a ClsImpianto field but never created at declaration. The doc comment says cald starts as a blank boiler so that the designer's text and check events, which fire before Activated, have something to set. imp gets no such treatment. Any of those early handlers that reach imp probably dereference Nothing. I want to create imp at declaration with the ClsImpianto constructor taking 0, mirroring cald, and update the comment to say both start blank.

I'd rather do this than add Nothing guards in every handler. A guard would quietly drop values the designer sets, and it would spread checks across the partial files. I still need to look at whether the Activated code replaces imp or copies into it. If it replaces it, the blank object is simply thrown away. A test should open the form and confirm that no exception is raised before Activated, and that the loaded plant then shows.